The session header report part, like several other report parts, refers to `ValueInstance` by its bare name. That name probably no longer resolves cleanly to the core value instances. The report should still read storage source, storage target and client OS from `GalrozaOne.Core.ValueInstance`, so the transfer-type description stays correct.

Right now the header part calls `TryGet` on `StorageSource`, `StorageTarget` and `ClientOS` against `startEntry`. It passes `source?.Value`, `target?.Value` and `os?.Value.Kernel` into `Log9EntryFormatter.GetDescription`, so any missing value arrives there as null. The bare `ValueInstance` is bound by ordinary namespace lookup. If another type or namespace member called `ValueInstance` is reachable from this file's namespace, the name becomes ambiguous or silently binds to the wrong type. I suspect that is happening, but I still need to check what else is in scope.

I could add a `using` directive, but a type found in an enclosing namespace would still win over it. A per-file alias would work, but then every file carries its own alias. Writing the fully qualified `GalrozaOne.Core.ValueInstance` is explicit and needs no extra setup. The same fix has to go into `ReportData`, `SessionConsoleLinkReportPart`, `Quota` and the Excel session part's `LatestOrDefault` calls. Behaviour must not change: the null-conditional accesses stay as they are. A test should render the header with all three values present and with each one absent, and check that the `transferType` text is unchanged.